Clicking 官方模板 or 我的模板 in the video template header recolours the tab and fetches that category's template list, but the page body never shows the list. Users see no templates after switching tabs. Both tabs should show the shared template list in the body with the right category.

Right now the 官方模板 and 我的模板 click handlers only set the button fill colours and call GetTemplateList on the shared VideoHotTemplate, with "3" and "2". The list loads into that singleton's panel, but nothing puts the singleton into the body area. So whatever the body held before, such as the container shown on Load or a detail page, stays visible. My fix is to call LoadControl(hotTemplate) in each handler before fetching, the same way Load already shows its container. I don't want to build a separate view per tab, because both categories share one list instance and GetTemplateList already reloads it.

The test should click btnAddTemplate on materialCard2 and wait until panel_templateList holds three tiles. It then checks that the body's only child is the singleton and that the tiles are tpl_101 to tpl_103. After clicking btnMyTemplate it expects tpl_201 and tpl_202, which shows the same instance is reloaded. Because the instance is shared, the test should remove it from the body before disposing the form so the singleton outlives the form. The header comment needs a note too.